The main window's menu bar lets people work with expenses and income and reach a few tools. It offers nothing for savings or for groups of people. Adding cash savings, editing them, correcting the balance of a saving, and creating or editing a group of people can only be done from other places in the UI, if at all. The main menu should offer these actions under their own "Oszczędności" and "Osoby" menus. They should respect the same module permissions as the rest of the menu, and after a confirmed dialog the changes should go through the presenter.

Right now the window's constructor builds its menus through dodajMenu and dodajPolecenie. Each command is tied to a ModulWProgramie value and a lambda that calls a private handler. The income menu, for example, wires polecenieEdytujPrzychod to edytujPrzychod(WybranyPrzychod). After it comes a "Narzędzia" menu with currency rates and custom analyses. Nothing covers savings or groups of people, even though the ModulWProgramie values EwidencjaOszczednosci and GrupyOsob exist to gate exactly those areas. So the gap is one of wiring, not a missing domain feature.

I'll add two menus, "Oszczędności" and "Osoby", between the income block and "Narzędzia" so the order stays domain first and tools last. Savings gets three commands: add cash, edit cash, and a balance correction for the selected saving. People gets add group and edit group. Each command is tied to its module the same way existing commands are, so the visibility or enabled state of items follows whatever dodajPolecenie already does with the module and user rights. I could store these commands in fields, the way polecenieEdytujPrzychod is stored, so they can be enabled or disabled as the selection changes. I'll leave them as plain calls for now, because I'm not adding any selection-driven refresh for these lists yet. That means the handlers themselves have to guard against having nothing selected.

The handlers follow the pattern already used in the income region. Each opens a modal form inside a using block, with the right TrybPracyOkna plus _bazaDanych and _zalogowanyUzytkownik. On DialogResult.OK it hands the form to the presenter. Adding cash opens FormDodajEdytujOszczednoscWGotowce in Dodawanie mode and passes _zalogowanyUzytkownik.IdGrupaOsob to prezenter.DodajOszczednoscGotowka, so the new saving lands in the user's group. Editing passes the selected row and the form to EdytujOszczednoscWGotowce. The correction uses FormDodajEdytujKorekte and gives it the selected saving along with the Oszczednosci collection, probably so the form can offer or check against the other savings. Groups use FormDodajEdytujGrupeOsob with DodajGrupeOsob and EdytujGrupeOsob. Putting these behind the presenter, rather than writing to the database from the form, matches how the income commands work and keeps the view thin.

Edge cases mostly concern the selection. WybranaOszczednosc is a general vOszczednosc, and only cash savings can be edited with the cash form. So I cast with as vOszczednoscGotowka, and a non-cash selection arrives as null, which the handler ignores silently. The correction accepts any vOszczednosc, and it also returns early on null, as does group editing with WybranaGrupaOsob. Cancelling any dialog does nothing.

Some things have to exist elsewhere, and I need to check them. The presenter needs DodajOszczednoscGotowka, EdytujOszczednoscWGotowce, DodajKorekteOszczednosci, DodajGrupeOsob and EdytujGrupeOsob with matching signatures. The three form classes need constructors that take these arguments. The window needs the WybranaOszczednosc, WybranaGrupaOsob and Oszczednosci properties. The presenter should probably also refresh the affected lists once the work is saved.

Tests should pin down a few things. A confirmed dialog calls the correct presenter method with that form and the selected entity, and adding cash passes the user's group id. A cancelled dialog calls nothing. A null selection, or a non-cash saving passed to the edit-cash command, never opens a form. The new commands are also tied to EwidencjaOszczednosci and GrupyOsob respectively.